On Stammdaten > Beobachter in a narrow window, the grid's horizontal scroll bar does not match what the grid shows. If I click the track to the right of the thumb until the thumb reaches the end, the last column is still not fully visible. After I sort by clicking a column header, the grid scrolls on its own, but the thumb stays where it was, so the next click on the right arrow jumps unpredictably. The bar should always reflect the leftmost shown column, each arrow click should step exactly one column, and the end position should show the last column whole.

The grid on the master data page is a GridGroupingEx. Its TableControl is a DataGridView that hosts its own HScrollBar. Judging by what I want to assert, the bar's Value is counted in pixels: the thumb for a given first column should equal the summed widths of the shown columns to its left. The end position is Maximum − LargeChange + 1. The DataGridView also has its own idea of the first displayed column. As far as I can tell, two things go wrong. The mapping from the bar's end value back to a first column does not land on the column from which the rest fits. And when the DataGridView scrolls by itself, for example to keep its current cell visible after a sort, nothing pushes that position back into the bar. The fix itself lives in the grid control. I still need to confirm exactly where the bar and the view exchange positions, and this file only gets the regression tests.

I reproduce the user path as closely as possible instead of setting Bar.Value directly. Setting the value programmatically would skip the track and arrow handling, and that handling is where the behaviour breaks. So I send real mouse clicks through xdotool at screen points computed with PointToScreen, and pump Application.DoEvents while the process runs and for a short while after. The setup seeds three rows into tblBeobachter so the grid has content. It gets a fresh database and a started frmMain through the private NewDatabase and Start helpers on Part003Tests via reflection. It sizes the window to 640 by 600 so the horizontal bar must be visible, and asserts that it is before going on.

The first test clicks the track near the right arrow four times and expects the thumb at the end. It then finds the first shown column by hit-testing just right of the row headers in the header row, and maps that column to its position among visible columns ordered by DisplayIndex. The available room is the client width minus the row headers and any visible VScrollBar inside the table. I don't want a vertical bar to skew the check. Two inequalities pin down the end position: the columns from p onward fit within the room, and adding the column before p would not fit. If p were 0, Skip(−1) just returns everything. That makes the second check fail whenever the first one passes, so p = 0 can never pass both checks.

The second test steps right twice with the arrow, so the view is not at the origin. Then it clicks the first visible header to sort. It asserts that a sorted column exists, that Bar.Value equals the width sum before the first shown column, and that one more arrow click moves the first shown column to p + 1. This covers the case where the DataGridView scrolls on its own after the sort.

Sorting by header persists the sort order in the registry under the grid's AppTitle, RegistryName and RegistryType. The test therefore reads the ColumnsSorted value first and writes it back in Finally, so later runs and the real application start with the sort order they had before. The restore only runs if the key was computed, in case setup fails early.

Both tests close and dispose the main form in Finally. Together they pin the two properties that matter: the end of the bar shows the last column whole, and the thumb stays in step with the leftmost shown column after the grid scrolls itself.